The holder designer's shared view-model base cannot be built straight from the host's manager, so the holder designer view model has no clean way to open over a native model and follow its changes. It also reports no overall validity to the UI and cannot register teardown steps that take no value. I want it to behave like the lathe select-insert base: open over the manager, raise each host change by name, expose the host's model-wide error verdict, and tear down cleanly.

The base already keeps m_spNativeModel, m_spModelObserverImpl and a list of property destroyers. Its teardown calls each registered setter with null while the native model still exists. It exposes RawNativeModel with GC.KeepAlive and already raises ErrorsChanged. What it lacks is a constructor that wires those fields from an IHolderDesignerManager pointer. I will add a protected unsafe one that wraps the pointer in a HolderDesignerModelHandle, creates the observer through Module1.Observe<NativeModelObserverTarget> forwarding to RaisePropertyChanged, and creates the destroyer list. This mirrors the select-insert base, so both designers are built the same way.

For errors, the host decides validity for the whole model, so HasErrors reads "HasErrors" from the host on every get and is never cached. GetErrors returns an empty sequence for any property name. That keeps the error-interface contract without inventing per-property errors the host does not give. Some teardown steps, such as unhooking a collection-changed handler, need no value. RegisterPropertyDestroyer(Action) therefore wraps the step in an Action<object> that ignores the null it receives, so the existing destroy loop stays uniform. I also add a protected m_InPropertyDestroyer flag. Its exact use by derived setters still needs a look, but it probably lets a setter tell teardown apart from a normal assignment.

Tests should open HolderDesignerManagerViewModel over a HostModel. Edits and commands should reach the host in order, and a host-inserted tree item should open expanded. Disposing twice should release every item's children, null the tree collection, and stop any PropertyChanged events from later host changes.